The index tree code is hard to read because of misleading or leftover names. The parent accessor and its backing field carry a stray trailing underscore (Parent_, _parent_). The out-string filled by Serialize and Deserialize is called val even though it carries an error reason. lnk1 stands for both a replaced entry and a leaf's last entry. The scan result is stored in a flag named unfound, although a true result means a match. The names should say what the values are, and behaviour should stay exactly the same, so that later work on saving, loading and abort recovery is easier to follow.

In IndexTTree the parent is held through a WeakReference in a field named _parent_ and exposed through a public property Parent_. The getter returns the Target cast to IndexTTree, or null once the parent has been collected. The setter wraps a non-null value in a new WeakReference. The property is used when child nodes are created in the add paths, and in nextBlockFirstKey, which walks upward until the parent is null. The trailing underscore means nothing, and the sibling node class uses the same pattern with Parent_ and Root_. I want both classes renamed together to Parent, _parent and Root, so the convention stays consistent across the indexing namespace.

Several locals mislead readers. In Save, Serialize(1, 8, out val) reports why an item cannot be stored, and the code throws new Exception(val) when the string is non-empty and buf is null. Load and LazyLoad pass the same kind of out-string to Deserialize. In every one of these places the value is an error reason, so err is the honest name, and it matches the out parameter name in the Serialize overrides. In the two update paths, lnk1 holds the entry being overwritten, materialized from a LinkPtr when needed and queued in RecoverOnAbort when it has its own page. There, replaced describes it. In the linear scan, lnk1 is simply the leaf's last entry, compared against id[level] for the quick range check, so it should be last. The worst name is unfound. _linearScan returns false when id falls outside the leaf, so a true result means a match. Naming the flag matched keeps the test reading as "if not matched" with the same polarity, with no logic flipped.

I am deliberately not touching behaviour. A rename-only change is easy to review and easy to verify. It would also be tempting to restructure the repeated materialize-and-queue block in the two update paths, or to tidy the Serialize call that ignores the error string in the second write loop. Doing that in the same step would mix a semantic change into what should be a mechanical one, so I am leaving both for separate work.

Some conditions must survive exactly as they are. In the update paths, replaced stays null while IsInitializing is true, and the guard still tests !IsInitializing before it dereferences replaced.buf_num. That ordering has to be kept. The range check keeps its strict greater-than against last.ID[level] and still sets pos to count - 1. nextBlockFirstKey keeps stopping when the Parent getter yields null, including the case where the weak target has been collected.

Parent_ is public here, so every caller elsewhere in the project has to move to Parent, and callers of the sibling class's Parent_ and Root_ need updating too. The comments that mention the old names in both classes should change with them. Other files nearby have similar vague names, such as serio, tty, parsed and pt1, and they probably get the same treatment so the codebase reads uniformly. Anything outside the project that calls Parent_ will break at compile time, and it needs a look.

Because nothing should behave differently, the tests should pin down existing behaviour rather than anything new. The tests should check that Parent returns null after the parent is released and collected, and that nextBlockFirstKey still finds the next block's first key across a parent boundary. They should check that a save of an unserializable item still throws with the serializer's reason. They should check that an update of a committed entry followed by Abort restores the old entry. Finally, they should check that a lookup of an id beyond a leaf's last key still misses in the same way.